The URL validation result enum is compared against several different names for "the URL is valid" across the UI: NoError, None, Success and Valid. The related error names also vary. Callers should agree on one success name, Ok, so the checks stay consistent and easy to read.

Today the SafeMoney settings view model enables LearnMoreCommand only when urlValidator.Validate on HelpURLSettingsSafeMoney returns UrlValidationError.NoError. Other view models and services compare the same kind of result against None, Success or Valid. Error cases are spelled inconsistently too: one place checks MissingProtocol and another checks EmptyOrWhiteSpaceValue. The enum is settling on Ok as the single success value, so every comparison site needs to follow. Where an old success name no longer exists, that site will not compile until it moves to the new one.

In this file the only change is to compare against UrlValidationError.Ok. The open action and the URL fetch stay as they are. The command should still be enabled exactly when the help URL validates successfully. I also need to check the rest of the project for remaining NoError, None, Success or Valid comparisons, and for comments that still name them. A test should confirm that LearnMoreCommand can execute when the validator returns Ok and cannot when it returns any other value.